The birthday menu edit screens never ask the server for the V5 data template. Their candidate lists begin with V4 twice, unlike the custom and extra menu lists, which start at V5. Birthday menus should get the newest template the server supports, consistently across every birthday flow.

This definition passes VersionChecker.DataTemplateVersionerAsync a list of names tried in order, where the first one the server supports is used. The list starts with "BirthdayMenuForEditDataTemplateV4" twice, then V3, V2 and the unversioned name. The duplicate keeps the list the same length as the custom and extra menu lists, but it means V5 is never tried, so a server that supports V5 still gets V4. The fix is to make the first entry V5. That keeps the length and the descending order, and it leaves the V4 fallback in place for older servers. I also rewrite the comment so it no longer claims there is no V5.

The same duplicated V4 appears in several other birthday definitions, including the forward flow, the return call and the reopen path. Two of their comments say they must stay in step, so all of them get the same edit. Otherwise one birthday flow would open a different template version than another. Tests should pin down that V5 is chosen when the server supports it and that V4 is still chosen when it does not.